The inventory-step form's Add and Change handlers put the shared toolbar into the wrong state. Every form that uses the common toolbar should report the same "not editing" state at these points. That way, closing, linked-document viewing and other checks keyed on that state behave consistently.

In InventoryStep, the T03_Add and T04_Change branches of the toolbar click handler set TS.State to ToolStripState.Add before opening the detail editor for a new or selected InventoryStepInfo. Other forms using the same MyToolStrip control set it at the same points to a spread of values: Normal, Bottom, Ini, No, 设计中. CommonOrder's closing guard compares against 没有编辑 and its button guards against eHintState, two different "not editing" values. With these divergent values, any such check against the state would misread this list form as busy. I'm unifying on ToolStripState.Browse, since that is the value the order guards now compare against. The alternative is teaching each check about every per-form value, which would spread the inconsistency further.

The list form itself isn't editing here; the detail editing happens elsewhere. So Browse is the honest state. Other callers that assign or compare these old enum members probably need the same update, and the enum's remaining members still need a look. A test should confirm that after Add or Change, including the early exits when no node or row is selected, TS.State equals Browse.